The test that checks a call with no running service ends in a SocketFault builds its client by hand against the normal "VelvalinCore" endpoint. If a core service happens to be listening there, the test stops testing what it claims. It also skips the connect path, so the test never checks that a failed connection reports itself. The test should aim at an endpoint where nothing listens. It should also confirm that the connection comes up down, with exactly one False status and no authentication response, before asserting the SocketFault.

CoreHost.Connect builds a CoreClientControl with the endpoint fixed to "VelvalinCore", waits for AuthenticationChanged, and records each ConnectionStatusChanged payload in statuses. ACallWithNoServiceGivesASocketFault skips that helper and constructs the control itself. That leaves two problems. It relies on nothing listening at the real endpoint, and it cannot say anything about the status events or auth. I could hard-code a second endpoint into the test. A cleaner fix is an optional endpoint parameter on Connect that defaults to "VelvalinCore", so existing callers are unchanged. The test then calls Connect(CoreHost.Key, auth, statuses, "NoCore").

With nothing listening, I expect exactly one ConnectionStatusChanged(False) and auth to stay Nothing. After that, MachineCenterInfo_GetAll should return False with ErrorCode.SocketFault. One edge case worries me. Connect has to return even when authentication never arrives, and I still need to check how its wait behaves in that situation. Cleanup after a failed open matters too. In CoreClientControl the Catch around Close calls client.Abort(). Under Mono, Abort on a client whose open failed throws again. So that Abort needs its own Try/Catch that drops the client anyway.